There is no test today that takes an accessory through its whole life: a unit made into an accessory, worn, taken off, and made back into a unit. A bug in any one step could leave a Knight still wearing the removed piece, drop the piece he keeps, lose the restored unit, or let the client and server disagree. I want a test where a Knight wears two accessories, takes one off and turns it back into a unit. It should check that he still wears exactly the other one, and that the new unit exists on the client and on the server.

The existing tests here drive the game through GameHarness. They give units with UnitKit.Give, run ComManager calls through h.Run, and compare ClientData with what the server holds through UnitKit.Held. The nearby test checks game money after a sequence of operations. Nothing yet covers ConvertUnitToAccessory, EquipAccessory, UnEquipAccessory and ConvertAccessoryToUnit together. They depend on each other: the equip slots, the accessory list and the unit list all change along the way.

I'll write one scenario rather than a test per call, because the risk is in the hand-offs between steps. The Knight (17264) gets two units, 20001 and 20002, which I convert into accessories I call the scale and the dew. Before going on, I assert their unit_id so I know which accessory list entry is which. He wears both, takes off the scale, and the scale is converted back.

The edge cases I care about are these. Taking off one of two accessories must leave the other in place. The scale, once converted, must be gone from the accessory list entirely. The restored unit gets a fresh instance id, not the id of the unit I converted at the start, so I look it up as a 20001 whose id differs from got[1].instance_id. Then I call GetUnits so the client rebuilds its state from the server, and check that rebuilt state. The single remaining accessory must be the dew, with equip_instance_id set to the Knight. The Knight must report GetEquipAcceNum of 1. His accessories[0] must be the very same object as the list entry (Assert.Same), so the two are linked, not merely copies.

On the server side, the held accessories should hold exactly one entry, carrying the dew's id and the Knight's id. UnitKit.HeldUnit should find the restored unit with unit_id 20001. These helpers already serve the crystal test, so the test needs no new support code. The master data probably has to allow 20001 and 20002 to become accessories, and I still need to check that it does.